The signed quantity column in the order cache works, but its code checks for a missing order three separate times before finally returning 0 at the bottom. That makes the sign and lot-size rules hard to read and easy to break. Please restructure it so the missing-order case is handled once, up front. Displayed values must not change in lots mode, units mode, or when no order exists.

Column 5 begins with a sign of 1. It flips the sign to -1 when BuySell is not 10000, and flips it back to 1 when Amount is already negative, so a sell of 3 and a sell of -3 both show -3. When ShowLots is off, it multiplies by the instrument's lot size and rounds to int. Otherwise it returns Amount times the sign. Every step repeats the `order != null` test, and a null order only reaches `return 0` by falling through all of them. I want to return 0 right away when the order is null and then run the rest without guards. The value is the same, and the path no longer depends on the comment explaining the fall-through. I'm choosing this over wrapping the whole block in a single `if (order != null)`, because that still leaves the nesting in place.

Both return types stay as they are: an int rounded value in units mode, and Amount's own type in lots mode, which getColumnLabel formats differently. The matching column 2 code elsewhere, which returns `0f` for null, gets the same treatment. Tests should pin down four cases: a null order gives 0, BuySell 10000 keeps the sign positive, a sell with a negative Amount is not negated twice, and units-mode rounding works, for example 2.5 lots × 1000 giving 2500.